The reverse replication handler no longer builds. The SRM response classes (Response, Error, Warnings and the ItemsChoiceType2 choice enum) now sit in a top-level GalvoNex namespace, but this file still points at them as DorneVan.GalvoNex, both through using aliases and through fully qualified names. The handler needs to compile against the classes where they now live and still send the same Error, or ReverseReplicationResults plus Warnings, response to SRM.

Today the file sets up two using aliases, FenroRix and GalvoNex, that point into DorneVan. In the reverse replication response code it also writes DorneVan.GalvoNex.ItemsChoiceType2 and DorneVan.GalvoNex.Response out in full. When errorNum is nonzero, it sends a single Error item. Otherwise, when globalWarningList.Warning is not null, it sends two items: ReverseReplicationResults and Warnings. The response classes are now declared as namespace GalvoNex at the top level, so DorneVan.GalvoNex probably no longer resolves, and neither the aliases nor the full names compile.

I could repoint the aliases at global::GalvoNex. It is simpler to drop them and write GalvoNex.X. Inside namespace DorneVan, an unqualified GalvoNex resolves to the top-level namespace as long as nothing named GalvoNex is left under DorneVan. If something is, it would shadow the top-level one, so that needs a look. The FenroRix alias goes too. I still need to check the rest of the file for FenroRix uses and confirm where that namespace lives now. Other handlers that name these types should follow the same pattern.

A test should serialize the response on both paths and pin down the element names and their order: a lone Error on failure, and ReverseReplicationResults followed by Warnings when warnings exist. All of these should be in the sra/v2 namespace.